The MATCH-style lookup code in BuiltInFunctions calls a helper on SpreadsheetConversions named bmqj. That name says nothing about what the helper checks, so readers cannot tell what the lookup loops filter on. The helper should get a descriptive name that says it tests whether a value is numeric. Callers should read clearly, and behaviour must stay the same.

The lookup code handles three match types. When matchType is neither -1 nor 0, the loop walks items and stops at the first numeric entry that lookupValue compares below. When matchType is 0, it takes the first numeric entry that compares equal. When matchType is -1, it stops at the first numeric entry that lookupValue compares above. All three loops gate on SpreadsheetConversions.bmqj before calling Comparer.Default.Compare, which probably keeps non-numeric items away from the comparer. The gate itself is fine. The name bmqj is unclear and hides that intent. I'm renaming it to IsNumeric rather than wrapping it, because a wrapper would leave two names for one check.

Renaming the method in SpreadsheetConversions means every other caller across the project has to be updated in the same step, so I'll rely on the compiler to find them. Nothing in the comparison logic or the break conditions changes. Existing MATCH tests with mixed text and number ranges, run for all three match types, should pass unchanged. That confirms the rename is purely cosmetic.